Opening an existing purchase order in the purchases form (FrmCmp01) fills the screen with the wrong data. The supplier code and name, currency, exchange rate, dates, series, reference and extra fields, the subtotal, IVA, total and discount boxes, the cancelled status, and most columns of the item grid are read from columns that do not hold those values, or do not exist in the order query's result. Users see wrong amounts and states, or the load fails. Each box and grid cell should show the matching field of the loaded order and its lines.

The loader takes dtPedido, which holds one row per item line with the header fields repeated. It reads header values from row 0 and walks every row to fill DgvCompras. The column names it asks for do not fit what each control means. txtSub takes CPENDIENTE, txtIva takes CTIPOCAMBIO, txtTotal takes CIMPORTE and txtDesc takes CIMPORTEEXTRA2. The cancelled check reads CTIPODOC, and dIdPedido takes Cfolio. In the grid, quantity comes from CENTREGADOS and the warehouse from CILOCALIZACION. The movement id comes from CLOTE. Others, like Cnumerom01, Crazons01, Cmoneda and Idmoneda, look like names the current query probably never returns, and reading a missing column throws.

The cause is a mismatch between the column names in this code and the names in the order result set. The fix is to point each control at the column that really holds its value. In the header that means Ccodigoc01 and Crazonso01 for the supplier, Cnombrem01 and Ctipocam01 for the currency, and Cfechave01, Cfechaen01 and Cseriedo01 for the due date, delivery date and series. The references and extras move to Creferen01, Ctextoex01 to 03 and Cimporte01 to 03. The totals move to Cneto, Cimpuesto1, Ctotal and Cdescuen01. Cancellation comes from CCANCELADO, and txtTotalProd takes CTOTALUN01.

For the lines, several fields share a name with a header field, and the line versions carry a trailing "1": Cneto1, Cimpuesto11, Ctotal1, Cobserva011, Cdescuen011. I read those for the per-line net, IVA, total, notes and discount. Reading the plain names there would repeat the header amounts on every row, so this is probably how the query tells the line values apart. The percentage discount comes from Cporcent06, the unit name from CNOMBREU01, and the warehouse code from Ccodigoa01. The movement id comes from Cidmovim01 and the quantity from Cunidades. dIdPedido and sid both take Ciddocum01. That makes dIdPedido a document id, not a folio, so every later use of it still needs a look.

I keep the status logic as it is. The printed label still comes from CIMPRESO, and a cancelled document still overwrites it. diferencia becomes Ctotal minus Cneto, which is total less subtotal as the boxes show them. The old CIMPORTE minus CPENDIENTE used columns that no longer line up with the boxes. The soc and eje locals read CSECCIONCOMPRA and CREFERENCIASEC and are never used, so I drop them rather than rename them. Several risks stay. CDbl throws on a DBNull in Ctotal, Cneto or CCANCELADO. CDate throws on an empty Cfechaex01 and stops the grid fill partway. The date pickers throw on empty or unparseable dates. If an order can carry empty dates, those paths need guarding separately.

Nearby code also needs work. totalProd skips the last grid row, so one row or none never updates the box. The save check reads arrOrden column 1 while the save writes column 0. The save also indexes arrOrden without checking for Nothing. When the form is cleared, lblContDoctos and lblTotalDoctos should be reset so that CInt on lblContDoctos.Text works.

A test should load a known multi-line order and compare every header box and grid cell with the stored values. Per-line net, IVA and total must differ from the header totals when the lines differ. Discount 1 should show a trailing "%". A cancelled order should show "Documento Cancelado". An order whose total equals its subtotal should take the diferencia = 0 branch, and a blank text, reference, extra-date and extra-amount set should keep picRef hidden.